The share button writes a PNG screenshot to persistent storage and hands it to the Android share intent. The intent is labelled as a JPEG, so receiving apps may mishandle the image. The texture captured for each share is also never freed, so repeated sharing leaks memory. Both should be fixed.

Right now the capture routine takes the screenshot into a Texture2D named tex. It encodes it with EncodeToPNG and writes the bytes to a timestamped .png file under Application.persistentDataPath. On device it then builds an ACTION_SEND-style intent whose MIME type is "image/jpeg". That label disagrees with both the file extension and the actual bytes. Some share targets trust the declared type and may reject or mis-decode the file, so the type should be "image/png".

The texture is a native Unity object. It is not collected when the method returns, so each tap leaks one screen-sized texture. Once EncodeToPNG has returned, the byte array holds everything needed. I can call Destroy(tex) right there, before writing the file, instead of waiting until after the intent is sent. That is safe only if nothing later in the method touches tex; I still need to check the rest of the method before relying on it. The editor path skips the intent but still runs the encode, so the cleanup belongs before the isEditor branch. Testing the intent needs a device: confirm the shared image opens in common apps and that memory stays flat across repeated shares.